EIndexingValueType has several names for each underlying type. Alongside the EIVT* members it defines aliases such as String, Int, Boolean, Real, User, ANSI, Float, UGID, Table, Bool and Decimal. Different consumers pick different spellings for the same value, which makes switch statements hard to read and compare. The enum should keep one name per type, and every consumer should use those names.

The enum declares EIVTString, EIVTInt, EIVTBool, EIVTDecimal, EIVTDate, EIVTDateTime, EIVTUser and EIVTStringTableKeyLookup. After them it declares aliases with the same values. String, Int, Boolean, Real, Date, DateTime, User and StringTableKeyLookup are described as the content server sessions' names. ANSI, Float, UGID and Table are further aliases, and Bool and Decimal are tacked on at the end for the capture export. So the LAPI code switches on User and Real, the REST code switches on UGID and Float, and the capture export switches on Bool and Decimal. All of these are the same values under different names. I keep the EIVT* names because they are the declared members, and I delete every alias. Long, the IVT_* value sources and their numeric positions stay as they are, because Long is still defined as EIVTStringTableKeyLookup + 1.

Removing aliases does not change any underlying value. Anything that goes through Enum.Parse or ToString with an alias string, such as a stored configuration, probably needs a check, because it would stop round-tripping. Every reference to an alias has to move to its EIVT* counterpart, including references in files I haven't opened yet; the compiler will flag each one. A test should confirm that each EIVT* value and Long keep their integer values.